Across the UI and scene-director code, event wiring is noisy. Handlers are wrapped in explicit `new EventDispatcher.EventHandler(...)` constructions, `GetComponent<T>()` results are redundantly cast with `as T`, and event args go through an odd double cast. This makes the code harder to read. Clean it up without changing behaviour.

In this face-display component, the setup code assigns ShowSmilingFaceEvent, ShowHappyFaceEvent and ShowCryingFaceEvent by explicitly constructing `EventDispatcher.EventHandler` around ShowSmilingFace, ShowHappyFace and ShowCryingFace. Each method already matches the delegate's signature of (MonoBehaviour sender, System.EventArgs args). C# method-group conversion therefore produces the same delegate from a plain method name. The explicit `new` is pure boilerplate, and dropping it changes nothing at runtime.

The same pattern appears in the scene directors, so I'm sweeping it everywhere rather than fixing one file. That includes `+=` subscriptions, the `as T` casts after the generic GetComponent, and the `(object)` detour in the purchase-finished args cast. Where a file ends up needing nothing from Calnevan.Events, its using directive can go, as in SplashScreenSceneDirector. I'm keeping the field types as they are. There is no new behaviour to test, so compiling cleanly and confirming the handlers still fire is enough.